When a job runs without an output directory, its generated files stay behind in a run folder under the system temp directory, and the result lists those temp paths as the job's output files. Nothing cleans them up, so temp fills over time. The run folder should always be removed. The listed output files should be the copies delivered to the workspace's output folder.

Today `RunAsync` writes the files into `runFolder` and removes it in only some cases. It deletes it when delivery is discarded, when the run fails (in the catch, before rethrowing), and on success only if `OutputDirectory` is set or no files were produced. Without an output directory, `result.OutputFiles` is filled with the `files` paths inside `runFolder`, so the folder has to outlive the run or those paths would point at nothing. That coupling is why it leaks.

I'll turn the catch into a `finally` that always deletes `runFolder`. That covers success, failure and the early return for a discarded delivery in one place, so the separate deletes go away. `OutputFiles` then can't point into the run folder anymore. With an output directory it still gets the copies from `CopyFiles`. Without one, I'll list the files at their delivered place: the workspace's `YamlConfigurationStore.OUTPUT` folder under `workingDirectory`. I'll do that only when a target with that name succeeded, matched case-insensitively, and with each path built from the file name. If that target wasn't used or failed, the list stays empty rather than naming files that don't exist. This assumes the output target keeps the file names, which is probably true but worth a look. The test should point `TMPDIR` at a folder it owns, run without `OutputDirectory`, and check two things: the temp folder is empty afterwards, and `OutputFiles` equals the delivered paths exactly, not just by file name.